Callers across the game code fetch data systems by casting the `DataSysID` enum to `int` before calling `DataSysMgr.GetDataSys`. The casts add clutter, and other redundant casts are scattered around too. The goal is call sites that pass the enum value directly, with behaviour unchanged.

In this UI logic frame, the code runs only when the frame is active. There it looks up `DataSysUser` and `DataSysItem` by calling `GetDataSys((int)DataSysID.DS_USER)` and `GetDataSys((int)DataSysID.DS_ITEM)`, then casts each result. The `(int)` casts only make sense if `GetDataSys` takes an int. The plan is for `GetDataSys` to accept the `DataSysID` enum itself, so I drop the cast here and pass the enum value. The cast on the returned object stays. Whether the manager's signature changes, or whether an overload taking the enum is added, still needs a look in the manager itself. The other call sites get the same cleanup.

This is a mechanical cleanup with no change in behaviour. The same data system must come back for each ID. The artifact-quality warning logic that follows reads `dataUser` and `dataItem` exactly as before. I have to grep the whole project for any remaining `(int)DataSysID` calls, because they will probably need the same treatment. No new test is really needed. A compile plus a quick check that the warning still appears for a high-quality artifact selection covers it.